The polar chart renderer no longer builds against the current graphics library. The `GenGraphics` constructor's named options have changed, so `CreatePolarBitmap` needs updating. It should still produce an opaque bitmap with smooth, high-quality drawing, exactly as it does today.

`CreatePolarBitmap` builds a `GenGraphics` from `bitmapSize`, passing `withAlpha: false` and `drawSmooth: true`, and then draws through a `ProjectionAdaptative` onto a `Rectangle2D` that covers the whole bitmap. The library now calls these options `isOpaque` and `highQuality`, so the old named arguments probably fail to compile. The meaning of the transparency flag is also inverted. "No alpha" now has to be written as `isOpaque: true`, not `false`. A literal rename would quietly give a transparent background, so I map it by meaning rather than by name. `drawSmooth` maps to `highQuality: true`. I also need to add the `ReefExplorer` namespace import, which is probably where the reworked `GenGraphics` or its related types now live.

Other call sites that build `GenGraphics` with the old names probably need the same inversion, and that still needs a look. A test should render a small polar bitmap and check two things: the background pixels are fully opaque, and antialiased edges still show intermediate colours.